In the Const class, the doc comment saying that K_NONE is pinned to -1 sits above TUTORIAL_POPUP_DIRECTION rather than POPUP_DIRECTION_TYPE, stacked with that enum's own summary. Tooltips and generated docs attach the wrong text, so the note should describe the enum it belongs to.

Right now two summary blocks are stacked directly over TUTORIAL_POPUP_DIRECTION. The first says K_NONE is pinned to -1 so the real directions begin at 0, and the second describes where a tutorial step's pop-up stands. TUTORIAL_POPUP_DIRECTION has no K_NONE member that I can see, since its values include LEFT and TOP. The note is really about POPUP_DIRECTION_TYPE, which declares K_NONE = -1 followed by K_LEFTTORIGHT, and that enum currently has no summary at all. Two summary blocks on one member also make the compiler's XML doc output confusing and can trigger a warning.

I am moving the K_NONE comment below the closing brace of TUTORIAL_POPUP_DIRECTION so it sits directly above POPUP_DIRECTION_TYPE, keeping the wording unchanged. Rewriting or merging the comments isn't needed. The enum values themselves, including the -1 pin, stay untouched, so serialized values and any casts elsewhere keep behaving the same. There is no runtime behavior to test. A build with doc generation should simply show each enum with one fitting summary.